When a wave sits away from the zombie panel's origin, the head-shot burst appears in the wrong place, not over the killed zombie's head. The severed head fragments also fly off and land far from the zombie instead of scattering around it. The burst should appear just above the zombie's head wherever its wave is placed, and the pieces should land around it.

Right now I build `pos` from the zombie's `localPosition` plus 2.3 on y. That value is in the space of the zombie's parent, the wave. I then assign it as `headEffect`'s `localPosition`, but `headEffect` hangs under the zombie panel, or under the flyer's holder. The two spaces match only when the wave sits at the panel's origin, so any wave offset moves the burst. I want to keep `pos` in the wave's space and convert it to a world position with `transform.parent.TransformPoint`, then set `headEffect.transform.position`. That works under either host without caring what the effect's parent is. I should check that a zombie always has a parent at this point, because the call needs one.

The fragment jump has a matching mix-up. `DOLocalJump` on `effect/Head_0i` works in the local space of that child's parent, yet `endValue` adds `headEffect`'s local offset to it. That sends pieces farther away the farther the burst is from its parent's origin. The end point should be just the random x and z with y at -2.25. A test should move the wave off the origin and check that the burst's world position equals the zombie's world position plus 2.3 up. Partway through the jump, it should also check that a fragment's local x and z stay within 5.